The radio data store's fields have names that hide what they hold. Channel frequencies are called Readings, the COM port is called Note, and the same goes for the other fields. Tests and callers read as if they handle sensor telemetry. The fields should be named for the radio settings they actually store, so the code is readable and harder to misuse.

SensorData holds the radio's whole state in static fields, and the names don't match the contents. Readings is a 2×channels decimal array of frequencies such as 146.52. Labels holds tone codes like "D754I" and "88.5". Note is the serial port name, Enabled tracks whether the data is saved, and Temperature and Pressure are really time-out and scan mode. I'm renaming the fields in SensorData to Frequencies, Tones, PortName, Saved, TimeOut, ScanMode and so on, along with their helpers. A plain rename is the right fix; adding alias properties would leave two vocabularies side by side.

Every reference has to change with it. In these print tests, three writes go to the frequency array, two at index [0, 0] and one at [0, 47], and they become Frequencies. The rest of the test stays as it is. Nothing changes in behaviour, so the existing print tests should pass untouched once the build compiles. The compiler will flag any reference I miss.